In BuoyantObject, the local that holds the distance from the buoyancy point to the wave surface is called waterLevel. It is really a depth, and the comment above it already says so. The name misleads anyone reading or tuning the buoyancy maths. It should be renamed to match, with behaviour unchanged.

The method computes the distance from the object's buoyancy point to bouancyPosition. The buoyancy point is transform.position plus BouancyPoint scaled by transform.lossyScale.magnitude. The method stores that distance in waterLevel, raises it to the power 1.5, and multiplies by BouancyValue to get the upward force. The comment calls this quantity depth. "Water level" suggests the height of the surface itself, which is a different thing. I am renaming the local to depth so the name, the comment and the power-law note ("twice as deep gives about 2.8 times the force") all agree.

This is purely a local rename inside one method. Nothing outside uses the name, so no other file needs to change. I am deliberately leaving the misspelled public names such as BouancyPoint and BouancyValue alone. Renaming those would probably break serialized values in scenes and prefabs. Behaviour must stay identical, including the above-surface check that removes lift. A test, if any, only needs to confirm the force for a given depth is unchanged.